The weapon container forgets whether its owner is aiming. It fires its aim-change event on every call, even when nothing changes. The new game input code needs to read the current aim state, and listeners should only be told when aiming actually starts or stops.

Right now SetAimState passes the given bool straight to OnChangeAimState. Nothing records it, so no one can ask whether the character is aiming. Callers that send "stop aiming" without a matching start, or send the same state twice, make every listener react to a change that never happened. The new input builder aims on a button and fires precisely while aiming. It needs a readable state, and it probably benefits from redundant calls being harmless.

I'll add an IsAiming property with a private setter and expose it on the container interface. SetAimState returns early when the requested state equals IsAiming, and otherwise stores the state and then invokes the event. Keeping the state here is better than having each listener track it, because this container is the one source of truth. The starting value is false, so an initial SetAimState(false) emits nothing. Tests should check that a repeated call raises no event and that IsAiming follows every real toggle.